The sales-import wizard exists, but users cannot open it because the main navigation has no entry for it. It should appear in the same menu group as "Importar VOU", labelled "Importar ventas" with an Excel icon, so users can bring a sales Excel into FENRINO.

Right now MainViewModel builds NavItems from groups of Screen and Dialog entries. The group that ends with Actualización masiva, Presupuesto, Consultas and Importar VOU is where data-entry and import tools live. SalesImportView does the same kind of job as VouImportView: it is a wizard that reads a file, maps columns and accounts, and then exports to or sends to FENRINO. So it belongs right after the VOU entry. I use Screen<SalesImportView> rather than Dialog, as VouImportView does, because the view is a tab-style page. Its Loaded handler notes that coming back to the tab does nothing more.

The view and its view model are built through DI. Screen<T> probably resolves T from the container, so SalesImportViewModel and SalesImportView also have to be registered in ServiceRegistration. Without that, navigating to the item would fail at runtime. I pick "Solid_FileExcel" as the icon name, and it needs a check that it exists in the icon set. A quick test should confirm that the import group contains the new item and that it opens without an exception.